The Outlook contact sync in ContactsVC branches on member names of eOverWriteDataType that the enum no longer defines, OutlookToSPZ and SPZtoOutlook, so the project does not build. Both sync paths need to refer to the enum's current members. The "keep application data" and "keep Outlook data" behaviours must stay exactly as they are, for selected contacts and for bulk Outlook items alike.

ContactsVC switches on _Contacts_SysncOutlook.OverWriteDataType in two places. One loops over View.SelectedObjects as Contacts and the other loops over _Items as Outlook ContactItem, and each has a case for OutlookToSPZ and one for SPZtoOutlook. The enum has probably been renamed, and its members are now OverWriteAlroNixData and OverWriteOutlookData. The same renaming appears elsewhere: eSQLType.MSSQL, eRTFExportFileType.ePDF and eWordXDoc, and eBarType.eReported. The mapping has to follow meaning, not spelling. The first branch is commented as keeping the data unchanged while application values overwrite the Outlook item with no commit, so it becomes OverWriteAlroNixData. The second branch is commented as keeping Outlook information, with Outlook values overwriting the contact and a commit requested, so it becomes OverWriteOutlookData.

I am only switching to the current member names. I am not adding a Case Else or casting to integers, because each branch body stays as it is and only the case labels change. I still need to check the enum's declaration to confirm this mapping matches its documented meaning. I also need to search for any other references to the old names, for example in the sync options view or in the defaults. A test should set each OverWriteDataType value and confirm that the matching branch runs: Outlook items are saved for the first, and a commit is requested for the second.